The GUI scripts are inconsistent in how they reach shared helpers. Some calls go through `this.CachedElements` or `this.Cached`, while others in the same method use the bare name. Anchor values are also written as `GUIAnchorUtility.GUIAnchor.X`, which ties every caller to where the anchor enum is declared inside the utility class. The feature menu should refer to the anchor enum as plain `GUIAnchor` and access the cached helpers the same unqualified way everywhere. It should do this without any change to how the menu looks or where it sits on screen. That keeps it building as the anchor utility is reworked across the GUI code.

Right now the feature menu's setup builds two button styles, one for the item collection button and one for the settings button. Each call starts with unqualified `CachedElements.Buttons.CreateButtonStyle`, but its last argument reaches the same object as `this.CachedElements.Fonts.GetRectOffset`. The draw code scales with `Cached.GlobalUIScaler.ApplyUIScale(GlobalUIScaler.GUIAnchor.BottomRight)`. It then opens its group with `GUIAnchorUtility.AnchorRect(new Rect(-436f,-30f,440f,33.86121f), GUIAnchorUtility.GUIAnchor.BottomRight)`. So the file mixes two access styles for the same cached member. It also names the anchor enum through the utility class.

The anchor utility is being reshaped. `AnchorRect` is becoming an extension on `Rect`, and its own signature keeps taking a bare `GUIAnchor`. The other GUI scripts are moving to plain `GUIAnchor.TopRight` and the like. That strongly suggests the enum is meant to be referenced directly rather than as a member of `GUIAnchorUtility`, probably as a type in its own right. If so, `GUIAnchorUtility.GUIAnchor.BottomRight` stops resolving, and this file has to follow. The `this.` prefixes are being dropped in the activities and disassembler GUIs too. I read that as bringing every access to the cached helpers into one form. Whether it is also needed for the build depends on how `CachedElements` and `Cached` end up declared, and I still need to check that.

I keep calling `AnchorRect` in its static form rather than rewriting the call as `rect.AnchorRect(...)`. An extension method can still be called as a plain static method, so the only required edit is the enum qualifier. Keeping the call shape matches the activities GUI, which does the same, and keeps the edit small. The `GlobalUIScaler.GUIAnchor.BottomRight` passed to `ApplyUIScale` is a separate enum nested in the scaler, and I leave it alone. Once the bare `GUIAnchor` is in scope, I should confirm the two same-named enums don't make either reference ambiguous in this file.

Nothing else in the file should move. The rect values, the BottomRight anchor, both style keys and texture paths, the colours, `TextAnchor.UpperLeft` and the zero `Vector4` rect offset all stay as they are. The drawing order of the background, then the collection button, then the settings button, also stays the same. Other GUI scripts that still write `GUIAnchorUtility.GUIAnchor` or `this.Cached` need the same treatment. Some of those files aren't in front of me here, so I'll search the project for remaining qualified uses before calling it done.

The main check is that the project compiles with the reworked utility. Beyond that, the menu should still sit at the bottom-right, with its 440-wide group covering the background. Both buttons should keep their icons and scale press effect. A screen comparison at a couple of resolutions, before and after, would catch any accidental shift in the anchoring.